While the user guide is still downloading in its progress form, choosing the user guide command again starts a second, overlapping download. The "download in progress" state should last until that download form closes, so repeated clicks are ignored until it finishes.

Right now Execute sets main.Downloading to true, and when the guide needs fetching it shows a UserGuideForm with AutoClose and calls Start. That call probably returns right away while the form keeps downloading. The finally block then resets Downloading to false without any condition, so the guard is already cleared while the form is still working, and a second click gets through. Clearing the flag in finally is only correct when Execute itself finishes all the work, for example when the guide is opened straight away or an exception occurs.

I'll track ownership with a local release flag. It becomes true once Execute claims Downloading and goes back to false right after usg.Start(), which hands the flag to the form. The finally block then clears Downloading only when release is true. usg_Closed clears it first, before its sender null check, so the flag can't stay stuck. Edge cases: if Show or Start throws, release is still true and the flag gets cleared. If the guard was already set, release stays false and finally leaves the running download's flag alone. A test should check that Downloading stays true while the form is open, is false after the form closes, and is false after the direct-open path.